Several UI handlers in the CAN engine config tool compare booleans against local variables that are always true, such as Load_Data_To_Combo in the version-file open handler. This hides simple conditions and misleads readers. Clean it up so each condition reads plainly and behaves exactly as it does now.

In Open_Version_File_Button_Click, Load_Data_To_Combo is declared true and never reassigned. The only place it is used is the test Is_File_Valid == Load_Data_To_Combo, and a comment already says it only checks that the file is valid. The local has no other role, so I drop it and the comment and test Is_File_Valid directly. I don't put the flag into a named constant, because that would keep the false suggestion that loading into the combo is optional. Behaviour is the same: sections are read only when the file is valid.

The same pattern appears in other handlers: Any_Packets, dataType, dst, display, visible and CHECKED. Each one is always true. I turn == true into a plain test and != true into negation, so paramExist != dataType becomes !paramExist. The non-short-circuit | in the event-row check stays as it is. A test should confirm that an invalid version file still skips section loading and that a valid one still fills the list.